In the backup setting dialog, if I change the source path while folder sizes for the previous path are still being calculated, the dialog can freeze for good, or the grid and totals can show sizes that do not belong to the new source. The size calculation runs on a worker thread and touches the grid directly while the grid is being rebuilt. After a quick change of source, the dialog should stay responsive. Each folder row should show its own size, and the total and selected-size labels should add up to the folder last chosen.

Right now txtSrcPath_TextChanged clears lFolderItemBindingSource, rebuilds the rows and totals, and only then stops the running UpdateDirectorySize worker and joins it. That worker walks dgrSrc.Rows from its own thread. It calls dgrSrc.UpdateCellValue for column 2 and then uses this.Invoke to run UpdateSrcFolderSize on the UI thread. Invoke blocks until the UI thread has run the call. So if the worker reaches Invoke while the UI thread is sitting in Join, each waits on the other and the dialog hangs. Before that point, the worker is also iterating grid rows and shared rows (index -1) while the UI thread clears and refills the same grid. Sizes can then land on the wrong rows or be lost.

I want to fix both the ordering and the coupling. First, the stop-and-join moves to the top of the handler, and threadStop_ is cleared only after the join, so the grid is never rebuilt while an old worker runs. Second, the worker stops reading the grid at all. It iterates the folder items in the binding source and sets each item's Size. Since rows follow the items' order, the UI side just needs a repaint. The callback becomes dgrSrc.InvalidateColumn(2) plus UpdateSrcFolderSize, posted with BeginInvoke. A worker that is being joined can then never block on the UI thread. Keeping Invoke and fixing only the order would still deadlock whenever a join overlaps an Invoke, so the blocking call has to go.

One edge case: with BeginInvoke, callbacks queued by a stopped worker can still run after the grid is rebuilt. They only invalidate a column and recompute totals from the current items, so that should be harmless. The binding source is read off the UI thread, but that seems acceptable here only because the UI thread joins the worker before it clears or refills the list. The row-index -1 special case is no longer needed.

A test should build the dialog on an STA thread. It should set the path to a folder with many subfolders, so a worker is certainly running, then immediately set it to the parent and pump messages. It should assert that the thread finishes within a timeout, that each row shows the right name and size for the final source, and that both total labels match.